The report engine's PDF output code no longer builds against the PDF library and style model we now use. The graphics layer takes its own colour, point, size and rectangle types and loads images from a stream factory, not from System.Drawing objects. The style enums have also changed their member names for writing mode and border style. The PDF renderer and its helpers need to compile again and produce the same pages as before: colours with alpha, gradients, cached images, rotated text, curve borders and link rectangles.

Right now the PDF page writer passes System.Drawing values straight into the PDF graphics API. It passes a Color to XColor.FromArgb, a RectangleF to XLinearGradientBrush, PointF to the radial and two-point gradient brushes, and PointF and SizeF to PdfRectangle. It builds an XImage by casting the result of System.Drawing.Image.FromStream. The graphics library we build against now has no implicit bridges from System.Drawing, so each of these calls fails. The text and border code also compares against WritingModeEnum.lr, WritingModeEnum.LeftToRight and BorderStyleEnum.NotSet, which the style model probably no longer defines. The horizontal-writing member is now lr_tb.

I want the smallest change that restores the build without changing what gets drawn. For colours I use colour.ToArgb() and the integer overload of XColor.FromArgb. The packed ARGB value keeps alpha, so translucent fills and pens look the same. This covers the pen factory, AddFillRect, both gradient end colours, the ellipse, rectangle and polygon background brushes, the curve pen built from BColorTop, and the text brush. For geometry I build XPoint and XSize directly from the float arguments. For gradients I convert the existing RectangleF with ToXRect() rather than rebuild it from x, y, width and height. That keeps the clip rectangle and the brush rectangle the same value. I still need to confirm that ToXRect is available to this file as an extension. The link rectangle flip stays as it is. With a page height of 842, y = 100 and height = 50, the lower edge is still 692.

Images need the most care. Casting a GDI image to XImage cannot work anymore, so I load with XImage.FromStream and a factory that returns a new MemoryStream over the bytes. The library may call the factory more than once, and the cached XImage outlives the page. So the lambda captures a local copy of the byte array reference, not the loop or outer variable, and each call gets a fresh stream. FlushImageCache stays the only place that disposes these images. In the helper that still works with GDI bitmaps, Image becomes ambiguous once both the WPF and PDF namespaces are imported, as does Matrix in the transform code, so I qualify them as System.Drawing.Image and System.Windows.Media.Matrix. I could add using aliases instead, but qualifying the few uses keeps each file self-explanatory.

For writing mode, every check that picks the regular horizontal layout switches to lr_tb. This covers the clipping padding deflation, the rotated-origin branch, the WPF positioning path and the two branches in the text-measuring helper. Missing one would quietly send horizontal text down the rotated path, so I search the whole project for the old names.

The mitre helpers are the one place where the meaning can shift. They used to mitre whenever a border style was anything other than NotSet. With that member gone, the nearest test is "not None". That means an explicitly set None border no longer turns on mitring at that corner, where before it would have. That looks like the sensible reading, but the comment saying "any set style" no longer quite matches, so I should check corner rendering where one edge is None.

Tests should pin down these things. A semi-transparent fill and pen keep their alpha. Each gradient type builds a brush over the same rectangle, and HorizontalCenter and VerticalCenter still split at the midpoint. The same image drawn on two pages comes from the cache and renders both times. lr_tb text takes the horizontal path and other modes rotate. A link annotation lands at the flipped y. Corners with a None neighbour border are not mitred.